The ability info screen has fallen out of step with the rest of the UI code. It still uses old names for the upgrade-availability result and for several screen types, and it calls the character resource-path lookup without the argument that lookup now expects, so it no longer builds. Separately, holding Escape triggers the return-to-abilities action on every frame rather than once. The screen should build again, go back to the abilities tab of character selection, open the "need bones" popup when soft currency is short, and treat each Escape press as a single action.

Right now the screen branches on AbilityManager.AbilityInfo.CanUpgradeResult.Yes in three places: the switch that shows the train/upgrade button group, the check that shows the per-stat upgrade data, and the guard at the top of ShowPurchasePopup. The sibling files that use the same enum, such as AbilityViewButton, are moving to CanUpgradeResult.CanUpgrade. So the enum member has probably been renamed, and these comparisons have to follow or they will not compile. The rename does not change the logic. Each comparison keeps its sense: equality where it shows UI, and inequality for the early return in ShowPurchasePopup.

The screen types it opens have the same problem. ReturnToAbilitySelect opens ScreenType.CharacterAbilites with a "Tab" of "Tab2". CharacterInfoScreen returns to ScreenType.CharacterSelect with "Tab1", so the ability list is probably the second tab of that same selection screen. I will point this screen at CharacterSelect and keep the "Tab2" hashtable as it is, so it still lands on the abilities tab. The shortfall path opens ScreenType.NeedBones. Both CharacterInfoScreen and FO_Land now open PopupWindowNeedBones for the same NeedBonesScreen.Data payload, so I will switch to that. The data, the cost and the OnComplete contract stay unchanged. I could have added alias values to the enum so the old names keep compiling. I would rather not, because duplicate enum names would let the two naming schemes drift apart again.

The preview loader builds its path with string.Format, filling {0} from CharacterManager.GetResourcePath(CurrentCharacter.ID). The lookup now appears to take a second argument. I will pass an empty string, on the assumption that it is an optional suffix or sub-path and that empty gives the same path as before. I still need to check what that parameter means. If empty does not reproduce the old result, Resources.LoadAsync will quietly return nothing, and the preview model will never appear.

Escape handling in Update uses Input.GetKey, which is true on every frame the key is held. A single long press can therefore call ReturnToAbilitySelect several times in a row, closing the current panel and opening the selection panel repeatedly. ScreenDefault, PopupController and CharacterInfoScreen are all moving to GetKeyDown, and I will do the same here so the action fires only on the frame the key goes down. The stale comment describing the repeat goes with it. One edge case: ReturnToAbilitySelect already has an early-return guard before CloseCurrent, and GetKeyDown does not change that guard, so any state it blocks on still applies.

A test should cover several things. Holding Escape over many frames should cause exactly one close and open. A CanUpgrade ability should show TrainExpGrp and the upgrade data group. ShowPurchasePopup should do nothing for any other result. Backing out should land on CharacterSelect with "Tab2". When soft currency is short, PopupWindowNeedBones should open with the cost. Finally, the preview path with the empty argument should resolve to a prefab that actually loads.